The scene builders each carry their own private helper for making UI checkboxes and plain objects, and the copies have drifted. The game-scene copy always uses the parent as the radio root, while the menu needs checkboxes with no radio group or with a separate one. Objects made under a parent also keep whatever local scale they happen to get. Checkbox and object creation should behave the same way in every scene.

GameScene has a private static Checkbox helper. It adds a UICheckbox under the parent, wires eventReceiver and functionName, and always sets radioButtonRoot to that same parent. MenuScene calls a Checkbox with five arguments (a null radio for Sound and Music, and the LanguageBoxes transform for the language boxes), plus its own Obj. So the two scenes disagree on the signature and on how the radio root is chosen. I'll move a single Checkbox into Make, next to Obj and Add. It will take the radio root as an explicit argument instead of assuming the parent. Then I'll delete GameScene's private copy. To keep GameScene's behaviour, its pencil and eraser boxes pass table as both the parent and the radio root, so they still form one exclusive group. MenuScene switches to Make.Checkbox and Make.Obj with its existing arguments.

While I'm in Make.Obj, I'll also reset localScale to one when a parent is given. Reparenting can otherwise leave a compensating scale, and the menu root is scaled by UiScale. Things to check: Sound and Music still toggle on their own with a null radio root, the language boxes stay mutually exclusive, and the pencil/eraser group still switches as one. A check on Make.Obj should confirm that children under a scaled parent come out at zero local position and unit local scale.